The activity tests never check what happens when a player starts a Callarix exclusive mission and then loses it. A loss could wrongly mark the mission done or hide it, and nothing would catch that. I want coverage for the flow where a map level is won with three stars, the mission is started and lost, and the Callarix panel still offers the same mission ("Exclusive mission 1").

Today this test sets up the weapons, initialises user data for ROLE1 and asserts that `CallarixUI.enterExclusive(dungeon)` is true, then stops. That only proves entry is possible. It says nothing about the mission's state after a lost attempt. I will extend the same test rather than start a new one, because the setup it needs (items, user data, the exclusive dungeon) is already in place. To reach the mission I switch to Adventure mode and show `ModelLevel_Gamelevel`. Then I win level 2 with three stars, by setting `LEVELID` to 1 (zero-based) and `TYPE_HEART` to 3 and showing the success panel. Finally I collect the reward.

I then drive the real UI through `host.Run` taps. That path opens Callarix and enters the mission, and a direct `UIManager` call hides the description panel as the game would when play begins. It exercises the actual panel logic rather than poking the mission state directly. The loss is simulated with `LEVELID` 0 and `END_RESULT` 0 before showing `GameLevelOverUI`. The waits probably give panel transitions time to settle. The key assertion is that entering the mission again shows `GameLevelDescPanel` with the title "Exclusive mission 1". At the end I close the description panel, the Callarix panel and the level model, so later tests start from a clean UI.